Truss generation in ZenviNia.Structure.Truss throws or misplaces members on some inputs. If a chord curve cannot be divided, the result of `DivideByCount` is used without a check and generation crashes. When there are no division points, the middle vertical still indexes the parameter arrays and goes out of range. In the plane-intersection path, the points found on the second chord can land at the wrong spots. The generator should degrade gracefully on these inputs and never crash. Where intersection parameters are used, they should match the chord curve that members are built on.

In the branch that pairs two divisions, `a` is split into `2 * (divs - 1)` segments and every second interior parameter is kept, and `b` is split into `divs - 1`. Rhino's `DivideByCount` can return null, for example when a curve is too short or degenerate. Right now `tas.Length` is read straight off that result, so a bad curve gives a null reference exception instead of a usable outcome. Falling back to an empty array lets `genTruss` receive empty parameter sets, so I don't need a separate early-return path.

The plane-intersection path builds a plane at each `tAs[i]` and intersects it with the uppercase `B`. The parameters it gets back are then treated as values in `tBs`, and the later `b.PointAt(tBs[...])` calls evaluate them on the lowercase `b`. If `b` is a reoriented or reparameterized copy of `B`, which seems likely given how the two names are used, those parameters belong to the wrong domain. Intersecting with `b` keeps the parameters consistent with where they are evaluated. The plane itself still uses `A.PointAt` and `A.TangentAt` on values taken from `a`. I am not touching that here, but it deserves a look for the same kind of mismatch.

The generator routines add a middle vertical after their loops, and the code comment already says this needs count to be at least 1. With count equal to 0, `tAs[i]` and `tBs[i]` are read past the end. The same unguarded vertical appears in three places: two symmetric layouts and one layout that then checks whether the end points coincide within `tol`. Each one gets a `count > 0` condition. I am choosing a local guard over rejecting zero counts at the entry point, because empty arrays are now a possible result of the null fallback and the callers should still get empty member lists back. The `i++` and the following loops stay the same. When count is 0 those loops run zero times, so nothing else indexes the arrays. I still need to check whether any other member additions before or after these loops index `tAs` or `tBs` without a similar bound.

Tests should pin down four things. A degenerate or very short chord passed to the paired-division branch should return without throwing. Count 0 should give empty vertical lists in each of the three layouts. For a normal case with count at least 1, the number of verticals should stay the same. In the intersection path with a `b` whose domain differs from `B`, the vertical end points should actually lie on the intersection planes.